Saving and loading a placed part's data is cluttered with hand-written bookkeeping: the resizer size goes out as three separate integers, the optional properties and controllable data each carry a "has…" flag, and the material override block is created up front before reading. The serializer can store objects with their own kind and handle absent ones, so this bookkeeping should go. The file entry should read naturally, and null or derived data should still round-trip correctly, matching how the robot's part list and configurable properties are being serialized.

Right now Serialize copies m_ResizerSize into sizeX, sizeY and sizeZ and rebuilds the Vector3Int when reading. For m_Properties and m_Controllable it writes a presence bool first, then either creates an empty instance before reading into it or sets the field to null. For m_MaterialOverrideData it builds a fresh instance before the read whenever it is reading and the field is null. All of this exists because the code assumed Object could not cope with null or with a derived type. ConfigurablePropertiesDataSum and the robot's part list are dropping their own kind strings and PartKind enums in favour of plain Object and ObjectArray calls, so this file should do the same.

I'll write the size as one "size" field and pass props and ctrl straight to Object, letting a null stay null. That relies on Serialize taking a Vector3Int and on Object writing and reading null, which is worth confirming in the serializer. For the material I'd rather not pre-create the instance. I'll let Object fill the field and then put in a default LorbetorMaterialOverrideData only if it is still null, which holds for both reading and writing, so later code can keep assuming the field is set.

The keys change from sizeX/sizeY/sizeZ, hasProps and hasCtrl to size, props and ctrl, so files saved in the old layout probably won't load the same way. I still need to check whether this object's version or an upgrade path should cover that. A round-trip test should cover null props and ctrl, a props object holding a derived ConfigurablePropertiesData, a non-default size, and a null material that comes back non-null.